The skill tooltip code in TipSkillInfoList3 decides how to compute damage numbers by comparing confImpact.type against bare integers such as 2, 46, 80, 110, 169 and 365. A reader cannot tell which impact each number means, and a wrong or stale number would go unnoticed. The same kind of raw-integer check appears across the battle UI and buff code. The wanted result is that these checks name the impact types they mean, so the tooltip math is readable and stays consistent with the battle logic's own definitions. Behaviour must not change.

Right now the tooltip branches on literal type codes. Types 2 and 46 scale the skill-level rate by atk over 100. Type 80, and anything in BattleLogicUtils.IMPACT_EXTRA_LASTHURT_PLUS, scale by atk over 1000. Types 110 and 169 also scale by atk over 1000, and 365 does the same. All of these multiply the result by impactWave. Further down, 110 and 169 also pull per-mille amounts from data1 and data2. The arithmetic is fine. The trouble is that nobody can tell which impact each number stands for, and the 110/169 pair is written out twice by hand.

The battle logic already has an ImpactType enum, and BattleLogic.ImpactType has the members I need. I'll swap each literal for a cast of the matching member. Type 2 becomes LAST_HURT, 46 becomes LAST_HURT_ADD, 80 becomes LAST_HURT_PLUS, 110 becomes LAST_HURT_ADD_RATE, 169 becomes LAST_HURT_LAYER, and 365 becomes Impact365_DotWithReduceDef. I'm casting to int and not changing confImpact.type to the enum type, because config data stores the type as an int and other files compare it the same way. This stays a local, behaviour-neutral edit. I'll leave the branches unmerged, even though three of them compute the same formula. Merging them would change the structure and isn't the goal here. The integer-division comments stay as they are.

The main risk is mapping a name to the wrong value. I need to confirm that each member's numeric value equals the literal it replaces, and that the same name is used at both 110/169 sites. The sibling files covering buff effects, revive, recover, rebound and trigger checks get the same treatment. A useful test pins the enum values, for example (int)LAST_HURT == 2 and (int)LAST_HURT_ADD_RATE == 110. It should also check that the tooltip numbers for a sample skill of each type come out unchanged.